The secure-docs contact object in the client library reads and writes the wrong fields. Its user name, password, last-update date, remote address and admin flag do not reach the real columns of the SecureDocsContacts table. Reads come back empty or wrong, and writes never land where the server stores them. Each accessor should map to its actual column: the e-mail column for the user name, and likewise for the others. Contacts, their credentials and their admin status can then be loaded and saved correctly.

Each accessor in this class goes through get_strProp, get_datetimeProp, get_shortProp or set_Prop with a member of Column.SecureDocsContacts. Right now those members are friendly names: UserName, Password, LastUpdate, RemoteAddress and IsAdmin. In the shared Column enums, such caller-facing names were appended after the real members with "the next free values". In ContactFields, for example, OwnerUserHandle = 19 follows ContactType at 18. Because a column is identified by its enum value, the appended names given new values point past the real columns instead of aliasing them. That is probably true of the SecureDocsContacts names used here too, though I still need to check that enum. So the properties are silently addressing columns that do not exist.

I'd rather not keep the aliases and try to set each one equal to its real member. Every one would need a correct mapping, and a single wrong value reintroduces the bug. The fix is to point the accessors straight at the real members: WM_EMail, WM_Password, WM_Date, REMOTE_ADDR and Admin. The appended aliases are then dropped from the Common enums. Other client classes get the same treatment: Documents uses OwnerID, Comment and NotifyChannel, and LibraryDocuments uses EmbargoDate, ExpireDate and ObjectID. Anything else still using the removed names will fail to compile, which helps find the remaining callers. The accessor behaviour itself stays the same. The password is still returned exactly as stored, with no decryption. The admin getter still treats only a stored 1 as true, and the setter still writes 1 when the value is true.

A test should load a known contact and check that each property returns the value in its real column, with the user name property giving the e-mail. It should also set each property, save, reload and confirm the values persist. For the admin flag, it should check that a stored value other than 0 or 1 reads as false.